Aplink printers get the wrong barcode properties UI. Everywhere the editor decides whether a printer uses the external-style barcode panel, extra formula button and info panel, it checks `Externo` twice and never checks Aplink. So Aplink falls through to the TJX/default handling. Aplink should behave like external printers in the barcode properties dialogs, so users can configure barcodes correctly for that machine.

In this file, the switch on `ctrl.machine.PRINTER_TYPE` sends only `MachineTypes.Externo` to the branch that uses `pnlBarcode`. Every other type, Aplink included, takes the default branch with `pnlBarcodeTJX`. Further down, the check that enables the `BarcodeFormaulaEnabled` icon on `picInfoExtra` compares against `Externo` on both sides of the `||`. The second operand is redundant and was plainly meant to name a different machine type. The sibling forms have the same duplicated-`Externo` condition in the save path and in the info-extra setup. The fix is to add `Aplink` as a case label that falls through with `Externo`, and to replace the second `Externo` with `Aplink` in each condition. Rewriting these as new branches isn't needed, because Aplink needs exactly the external behaviour.

The comment in the other file warns that the build check for `pnlInfoSpecial` and the later add check must stay identical. Otherwise the add step could use a panel that was never built for this printer, so I update both together. Here too, the switch and the icon check should agree, or an Aplink user could see the enabled icon over a TJX panel. Tests should confirm that Aplink gets `pnlBarcode`, the enabled formula icon and the added special panel, and that TJX still gets `pnlBarcodeTJX`.